The scripted player that drives the DreamCity client with --step can act as mayor only by placing building zones. It cannot lay a road, and it cannot use the mayor's cancel button. This leaves road plans and cancelling untested from start to finish. The steps should also cover a road at a tile, "cancel" to delete the mayor's last building plan, and several plans in a row. The goal is for a test to check that every confirmed plan reaches every client in the room, and that cancel only changes the mayor's own client.

Today the "plan" step splits its argument into an eTileAreaType number and a tile x,y. It waits for the DcWindow_SimUserMayor window with DcUntil and logs whether that window is shown. It then always calls mayor.OnClick_Building with the type, and presses and lets go on the tile's screen point through host.Touch. After 30 frames it logs the plans. If the type given is Road, it is still sent to OnClick_Building. As far as I can tell, that button is for building zones, so the script never reaches the road button, OnClick_TestRoad. There is also no step that presses the cancel button.

I'll branch on the first number. If it equals (int)eTileAreaType.Road, the step calls OnClick_TestRoad. Otherwise it calls OnClick_Building as before. The touch and the logging stay the same, so "plan 0,5,5" works like the other plans. I could add a separate "road x,y" step instead, but keeping one "plan" step with the area-type number means the log line and the test strings keep a single shape. I'll add a "cancel" step that presses OnClick_Cancle, the window's own handler with its name spelled that way, waits two frames, and logs "cancelled: " with DcPlans. Both steps need the mayor window, so I'll move the wait-and-log into a helper, DcMayorWindow. That keeps the "mayor window shown" log text exactly as it is now, and the existing test waits on that text. If the window never appears, the step returns false and the later steps are skipped, as happens today.

There is a subtle point about what cancel does. It is meant to delete the mayor's last building plan locally and send nothing. So after "plan 0,5,5", "plan 1,10,10", "plan 2,20,20", "cancel", the mayor should see the road and the housing zone, while the builder should still see all three groups. I'm not yet sure whether cancel deletes the Business group itself or only a pending building selection. The test string fixes what is expected, so that needs a check against the window code. The header comment listing the steps needs "plan", "cancel" and "plans" added.

The test should be renamed, and it should run the four mayor steps in order. It should check that the first housing log already shows two groups with the road first, and that the cancelled log shows Road and Housing. It should also check that the builder, with its wait raised to 4 seconds to allow for the extra plans, lists Road, Housing and Business. That shows the plans were broadcast and that cancel sent nothing.